Every UI button handler that plays the button-press sound passes a bare number, 2, as the last argument to audiomanager.SetupClip, meaning the mix or output group that the clip is routed to. Nobody reading a handler can tell what "2" selects. It is easy to mistype, and it silently breaks if the ordering of mix groups ever changes. I want each button-press call site to state by name which mix the click goes to (the dry UI mix), with no change to what the player hears. This applies across the UI wrapper and the win/lose close handlers.

Right now every button handler in UIWrapperScript plays its click the same way. It calls audiomanager.SetupClip(2, AudioTag.button_press, 2) and then audiomanager.Play(2). That covers the mission toggles, wDialogContinue, the wToggle family, wSpirit_Equip, the auto-equip handlers, wSpirit_Open, wTicketSelection and wStartScreenOnClick. The first 2 is the audio source slot, which Play also uses. The clip is a named AudioTag. The trailing 2 is a raw integer for the mix the clip goes through. AudioTag already gives the clip a name, so the odd one out is that last number.

The fix is to pass AudioMix.UI_Dry in that third position. For that to work, the parameter has to accept the enum, and the overload in the audio manager needs a look to confirm. UI_Dry must also line up with what index 2 picked before, because the aim is to make the code readable without changing the sound. I need to check how the audio manager maps the enum onto its mixer groups. If it casts the enum to an index, UI_Dry's underlying value has to be 2. If it looks up by name, the mapping has to reach the same group that index 2 reached. If those differ, UI clicks would quietly move to a different bus, and that is exactly the kind of regression this work is meant to rule out.

I could add a named integer constant such as UI_MIX = 2 in each script. I am not doing that, because it would still let any int through, and it would scatter the meaning across files. An enum at the SetupClip signature makes the compiler reject stray numbers and gives every caller one shared vocabulary. I am also leaving the source slot argument (the first 2, and the one in Play) as it is. It is a different concept, and changing it too would widen the scope past naming the mix.

The same call appears outside this file. GameWorldScript's YouLose_Close and YouWin_Close use the identical SetupClip(2, AudioTag.button_press, 2) line, so they get the same treatment in the same pass. Otherwise the integer form lingers and the build may fail, depending on whether the int overload is kept. A project-wide search for other SetupClip calls that pass a numeric mix is worth doing. Non-button sounds could use other indices that need their own enum members. I would handle those deliberately rather than guess, and I would not invent members for them here.

One oddity is that in wToggleWithOverlay the Play(2) call sits on a badly indented line. It is harmless, and I am leaving the formatting alone so the edit stays focused. I am also not touching the order of sound versus logic in each handler. For example, wToggleNoDelay calls sMeta.Toggle before it sets up the clip, and that stays as is.

For verification, a test or a quick editor check should confirm two things. First, SetupClip called with AudioMix.UI_Dry routes the source to the same mixer group that index 2 did. Second, every button handler still plays button_press on source slot 2. An edit-mode test can assert the resolved output group for UI_Dry against the expected group directly. That pins the mapping down, so later reordering of the enum or the mixer list shows up as a failure instead of a silent audio change.